The car list loader in CarManager works, but the loop that reads the cars XML is hard to follow. Its locals are named xmlDoc1, xn1 and xn2, so a reader must trace each one to tell the car element from its field children. The same cleanup is underway in the other loaders, such as the track loader's field loop. The names in this loader should say what each node is. How the cars are read must stay exactly as it is: the same fields, the same parsing, and the same failures on bad data.

Init returns early if carDic already holds entries. Otherwise it loads "XML/Cars" from Resources into an XmlDocument and walks the child nodes of the CarList element. For each car element it builds a Car. It then switches on each child element's name to fill name, price, level, desc, resourcePath, horsePower, weight, maxSpeed, accelerationTime and driveForm. Finally it reads the id attribute and adds the car to carDic. The logic is fine. The problem is that xmlDoc1, xn1 and xn2 carry no meaning. The "1" on the document suggests there is a second document, and there is not. Telling xn1 from xn2 takes a careful look at nesting.

I want names that match the roles. The document becomes xmlDoc. The per-car element becomes carNode. The per-field child becomes fieldNode, which is the name I am also giving the field loop in the track loader, so the two loaders read alike. I could extract the switch into a helper or move to attribute-based mapping. That would be a behavioural refactor mixed into a naming pass, and I would rather keep this purely mechanical. The case labels also stay untouched, including "HousePower", because they match tag names in the XML data and changing them would change what gets parsed.

None of the existing edge behaviour moves, and I do not want to hide any of it. An unrecognised element name is still ignored. The int.Parse and double.Parse calls still throw on bad text, and double.Parse still uses the invariant culture. A repeated id still throws on Add, and the cars read before it stay in the dictionary. The comments describing these points stay accurate after the rename. Every use of the three old names sits inside this method, including the GetAttribute("id") call, so all of them must change together or the method will not compile.

A test should load the real Cars XML and check that carDic holds the same ids mapped to the same field values as before, including accelerationTime parsed with a dot decimal. It should also confirm that malformed numeric text still throws and that a repeated id still throws, so it is clear the rename changed no behaviour.